When any exception is thrown while handling a received UDP datagram, the receive loop stops for good and the client silently stops getting network data until it is recreated. Reception should continue after a transient error on a live socket, while a disposed or replaced socket should stay stopped.

ReceiveCallback ends the async receive inside a try block and, from the way it is built, probably re-arms BeginReceive only on the success path. Its catch block writes the exception to Debug and nulls the local, and nothing more. So a single failure (a socket error from EndReceive, such as a connection reset, or a fault in parsing the datagram) ends the BeginReceive chain, and the UdpClient never delivers another packet.

In the catch block I will take the UdpClient from AR.AsyncState and call BeginReceive again. I do this only when that client is still m_udp and the exception is not ObjectDisposedException. That way a closed socket, or one swapped out during reconnect, does not start a stray loop. The re-arm call has its own try/catch and logs to Debug, because BeginReceive can also throw if the socket is closing at the same moment. Tests should check three things: reception resumes after an injected exception, a disposed client does not re-arm, and an old client left behind after m_udp is replaced stays stopped.